After saving an indent planner, the workflow and attachment controls are keyed by the document number rather than the record's IndentPlannerId. This fails whenever DocumentNo isn't purely numeric, and otherwise links to the wrong key. After a save, the record's real primary key should drive them.

Right now, after a save, intPKIndentPlannerId is filled by running Convert.ToInt32 on the DocumentNo of the first returned objdbmlIndentPlanner entry. The comment admits DocumentNo "must parse as an int". Document numbers are probably formatted strings, so the conversion can throw. Even when it succeeds, it yields a document number rather than the primary key. The workflow and attachment controls then key off a value that isn't the record's id.

The fix is to take IndentPlannerId from the same returned row and update the comment to match. I keep the Convert.ToInt32 call because it works whether the property's underlying type is an int or another numeric type whose value fits in an int. FirstOrDefault can still return null if the save returns no rows, and that risk is unchanged. objdbmlWorkFlowActivityView is still assigned from the same result. A test should save a planner whose DocumentNo is non-numeric and check that intPKIndentPlannerId equals the returned IndentPlannerId.